Signing an element that has no value for its ID attribute currently goes through. One case is an assertion file signed as a Request in 004's Signing tab, where the assertion carries no RequestID. The signature that comes out has a reference of "#", which names no element. Validation should not accept such a signature either. Signing an element without its ID should fail with an error that names the missing attribute and leave the element unsigned. Validating an element without its ID should return false, however the signature was produced.

Today the shared Sign helper builds its Reference from "#" plus element.GetAttribute(idAttribute). When the attribute is missing that is an empty string, so the reference becomes "#". This happens, for example, when Request.Sign is given an assertion that has no RequestID. Validate only checks that a signature exists before it hands off to SignedXml. As a result a "#" reference can still come out true whenever something resolves it to an element, which a custom GetIdElement can do. So the trouble lies in both the signing and the checking paths. Both should treat an empty ID as "this element cannot be named".

I'll read the ID once at the top of Sign. If it is empty, I throw a CryptographicException whose message includes the attribute name. This must happen before the old signature is removed, so the element is not touched. In Validate I return false when the ID is empty, next to the existing null-signature check. I prefer refusing early over letting SignedXml fail in its own way, because resolution of "#" depends on the SignedXml subclass, and the rule should not. The doc comments for both methods need a sentence about this.

The test should sign an assertion with Request.Sign, check that the message mentions RequestID, and check that SamlUtil.IsSigned is false afterwards. It should then build a "#" signature with a SignedXml subclass that resolves any ID to the root, and confirm that SignedXml itself accepts it. Finally, both the static Request.Validate and the instance Validate must still return false.